While debugging a T-platform app, syncing stops and "T平台调试结束" is logged as soon as the debugger hits a breakpoint, because break mode is treated as the end of the session. Syncing should continue until debugging actually ends. Also, an app address of "localhost" should be recognized as local, not only "127.0.0.1".

The timer handler keeps `_tDebuging` true only while `DTE2.Debugger.CurrentMode` equals `dbgRunMode`. The debugger has three modes: design, run and break. So the first time execution pauses at a breakpoint, the flag drops, the end message is printed, and nothing syncs again until the command runs again. The session has not ended, so this is wrong. The fix is to invert the test: the session is over only when the mode is `dbgDesignMode`, which stays correct if other non-design states ever appear. The comment beside it needs the same update. A test should simulate run, then break, then run again and confirm the flag stays set, then design mode, and confirm it clears and the message appears once.

`IsLocalAddress` short-circuits only on "127.0.0.1" and otherwise goes on to compare against `Dns.GetHostName()` results. "localhost" probably falls through that check. I'll add a case-insensitive comparison using `string.Compare` with ignoreCase so "LocalHost" also matches. Tests should cover "localhost", "LOCALHOST", "127.0.0.1", and a remote address that still returns false.